Three things in the table editor produce wrong or incomplete results today. When a CREATE TABLE statement is imported, a sized DECIMAL such as decimal(10,2) comes back as plain DECIMAL, losing its precision and scale, and an ENUM column's list of values is probably lost as well. A column's DDL needs to put ENUM values and UNSIGNED right after the type, and ON UPDATE after the default, so that the server rebuilds the column as it was designed. Choosing a character set should fill the collation list from that charset's file and preselect a general collation.

The import test feeds the editor a CREATE TABLE for orders, reads the resulting DbTable from the dialog's _answer field, and currently accepts "DECIMAL" with length 0 for `total` decimal(10,2). Generating DDL from that and running it would give the server a decimal with its default size, not (10,2). The test only checked the server's rendering of `code`, so nothing caught the loss. I am adding an ENUM('a','b') column to the input and expecting the data types "DECIMAL(10,2)" and "ENUM('a','b')", each with length 0. Both sizes belong to the type itself rather than to a single length, so the whole type text is the honest thing to keep.

The server round trip is the real proof, so I am moving it into a shared helper, CreatedOnServer. It drops and recreates qn_test_tableeditor, runs the table's GenerateDDL, and returns the second column of SHOW CREATE TABLE. It will quote the table's own name instead of the hard-coded orders, so a second test can use it for a different table. For the imported table I will assert that the server reports `total` decimal(10,2) DEFAULT 0.00, which it would not print for an unsized decimal, and `kind` enum('a','b') DEFAULT NULL, alongside the existing `code` check.

For hand-built columns I am adding a test with three cases. The first is an ENUM whose values sit in Flags, with NOT NULL and a default. The second is an INT of length 10 with UNSIGNED in Flags. The third is a TIMESTAMP whose Flags hold ON UPDATE current_timestamp(). Each column's GenerateDDL string is asserted exactly for the first two. The values must follow ENUM directly, as in ENUM('active','blocked'), and UNSIGNED must come after INT(10) and before NULL. The timestamp shows why placement matters. ON UPDATE is only valid after the type and default, so I check it against the server output, where it follows DEFAULT current_timestamp(). Checking the server output rather than my own string keeps the test independent of spacing choices the server normalises.

The charset test used to walk every charset offered in CbCharSet and check that a .chr file exists for it. It had special cases for utf8 and gb18030, which this server does not know. That tested the files, not the behaviour the user sees. I am replacing it with what the form does: setting CbCharSet.Text to latin1 should list 10 collations, the first being latin1_german1_ci, and preselect latin1_general_cs. The count and first entry pin down that the list really comes from the file in file order. The selection pins down the rule of preferring a general collation. latin1 has more than one general collation, so the rule must pick one deterministically. I still need to check that the selection logic lands on _cs here.

The helper that captures a message box's text currently hides the box in its Finally block. The box probably comes from a default form instance, so a hidden one keeps its state into the next test that shows it. Closing it lets each use start clean. This also fits the new dialog-answering helper used in the other test files, which watches VisibleChanged on shared instances.

The production side has to change with all this. The CREATE TABLE parser must keep parenthesised type arguments for DECIMAL and ENUM, and the column DDL generator must order the type, its values or UNSIGNED, nullability, default, then ON UPDATE. The collation handling must react when the charset text changes. I still need to confirm where each of these lives.